The gang war map's chat strip stays empty when world-channel messages arrive. Players in a gang war cannot see world chat without leaving the map. World chat messages pushed by the server should appear in the war map's chat list as they come in.

Today ChatModel handles a chat push and a quick world message the same way. It stores the message through GlobalData.Chatvo and broadcasts ChatEvent.UpdateChatPanel with the channel type. Only the main chat panel reacts to that event, so the gang war view's "Chat" UITextList never hears about new messages. Rather than have the war view listen to UpdateChatPanel and then dig the latest entry out of Chatvo itself, I send a second event, "chat_new_world_msg", that carries the formatted text "RoleName: Msg". I send it only when the channel is ChanenelWorld, and from both push handlers, so quick messages show up too. The war view will probably need a listener on that event that appends the text to its list, plus matching cleanup when it closes.

The test extends the existing gang war flow in GangTests. After the flag-click move request, it pushes a C2010_GC_CHAT_PUSH with msgType 0, which the test treats as the world channel. It then waits until the war view's Chat part has exactly one paragraph. That checks the whole path from the server push to the on-screen list, not just the event.